Building the peak-value report fails when a prediction has no quantitative indicators, or when no indicator IDs are collected for the maximum-value lookup. It also fails when the database returns a null maximum. Such reports should come back with no maximum rows instead of breaking. A null maximum should show as an empty cell, not raise an error, so report generation stays usable for sparse predictions.

Two places build a comma-separated list of indicator IDs and then use it in a MAX query. In the first, strGuiIDs collects GuiIDs with a leading comma that Substring(1) strips. When the loop adds nothing, the string stays empty and the query still runs, probably with an empty ID list, which the database rejects. strMaxKjGuiIDs has the same flaw. My fix is to return the table early in each case: ReportDataTable in the first place, pDataTable in the second. It is clearer than guarding the SQL text or catching the failure afterwards. With no quantitative indicator there is simply no maximum to report, and returning the table as it stands matches that.

The reader loop calls GetDouble(1) with no null check, so a NULL aggregate throws. I'll check IsDBNull first and show an empty string. Otherwise the value keeps its "0.00" format. The GetString(0) column is probably never null, but that still needs a look. A test should cover three cases: a prediction with no quantitative indicators, where the method returns without running the query; an empty strMaxKjGuiIDs, which behaves the same way; and a row with a NULL maximum, which gives "" while 3.456 still gives "3.46".